When an entity with HasProperties is written, the nesting state is left at -1 after its member properties are transferred, not returned to what it was before. The closing PropertyEnd check then acts on a wrong value. The prior nesting state should be kept, so property blocks open and close correctly.

Today the block under hasProperties sets ts.nestingProperty to 0, so each member reached through ifcDB.GetEntity(id.DbId)?.TransferData(ts) opens and closes its own property block. Afterwards it hard-codes nestingProperty to -1. The PropertyEnd call right below runs only when nestingProperty == 0, so forcing -1 means that check can never fire at this point. Whatever level the caller had set is also discarded. If this entity is itself nested, the outer writer probably reads -1 and closes or skips blocks wrongly.

The fix is to capture nestingProperty before zeroing it and to restore that saved value after the loop, rather than choosing some other fixed constant. Any fixed value is wrong for at least one calling context. Ids with no entity are still skipped through the null-conditional call. A test should write an entity with HasProperties at nestingProperty 0 and confirm PropertyEnd is emitted. A second test should do the same at a nonzero level and confirm the level comes back unchanged.